When a profile card is refreshed from a stored profile string, a profile picture stored as base64 image data is handed to the card's avatar as a raw string. Refreshed cards therefore show no usable picture, while freshly built cards are probably fine. Separately, if building the shared card parameters fails partway, for example on a version whose third part is not a number, callers get nothing and lose whatever was already read. Refreshed cards should show base64 profile pictures correctly, and a failure while building the card parameters should still return something usable.

Right now `UpdateUserItem` assigns `sj.deserializedData.profilimage` straight to `uitem.AvatarSource`. That works when the value is a path or URL. When the profile holds base64 image data, though, the string is not a valid image source, so the avatar of an updated card breaks. `MakeItemParams` has a different problem. It declares `uiparams` inside the try block, and the catch logs through `ErrorLogger.ShowErrorLog` and then falls through to `return null`. A bad version string makes `Convert.ToUInt16` throw, and the caller then gets null instead of the parameters collected up to that point.

For the avatar, I check `profilimage` with `CheckIfBase64String()`. If it is base64, I decode it with `Convert.FromBase64String` and wrap the bytes in `ImageSource.FromStream` returning a new `MemoryStream`. I decode once, outside the lambda, so each stream request only wraps the already-decoded bytes. Every other value keeps the current raw-string assignment, so URLs and paths behave as before. I could convert every value or build a separate image helper, but the branch stays smallest and matches the documented difference from `MakeUserItem`. I still need to look at how `MakeUserItem` treats base64 and whether the two should share code. The doc comment on `UpdateUserItem` needs updating to describe the decoding.

For `MakeItemParams`, I move the `UserItem` construction in front of the try and return `uiparams` after the catch. On failure the caller now gets a partly filled item rather than null. That changes the contract, so the summary comment has to say so. Callers that check for null still need a look. They probably still work, because a non-null item is strictly more than they got before.

Edge cases: a null `profilimage` would hit `CheckIfBase64String` as an extension call, so whether that helper handles null needs checking. Short plain strings that happen to be valid base64 would be decoded as image bytes. Tests should cover three things: a base64 profile gives a stream-based `AvatarSource`, a URL profile keeps the string, and a malformed version makes `MakeItemParams` return a non-null item holding the fields read before the exception.